The settings that hold the upload service account (user name, password, auto-upload and service address) are still named after an older service name throughout the options code. That name no longer matches how the upload service is referred to elsewhere, which is confusing to anyone reading or extending the settings. The upload settings should carry the current service name everywhere they are created, defaulted and checked. Upload behaviour itself should not change.

The aggregate options class holds a public `RunSaturdayOptions` field next to the elevation, distance, plot, sound, export and appearance options. Its constructor creates a fresh instance, `Default()` fills it from that class's own `Default()`, and `SelfTest()` calls its `SelfTest()`. I am switching the field and its type to `RalmeLioOptions` in all three places. I am not keeping the old field name over the new type, because the name would then disagree with its type and the old name would linger. The new class keeps the same members: account, auto-upload, service address, `HasSettings`, and a `SelfTest` that restores the default address when it is empty.

The edge case I need to check is saved settings. The comment on the per-sport list suggests the whole object is written by a serializer, so the field name probably appears in the stored file. An older file would then no longer fill the renamed field. If the serializer keeps the constructor's empty instance, `SelfTest` restores the service address, but the user name and password stay empty. `HasSettings` would then be false until the user re-enters them. I still need to look at how loading handles an unknown element. I also need to update every other reference to the old type and field, such as upload code and option panels. A test should check that `Default()` gives a non-null upload entry with the default address. It should also check that `SelfTest` fills an empty address, and that the settings serialize and load again unchanged.